The texture processor server task no longer compiles. The configuration types it uses (such as `Config` and its `Environment.Subst`) now live in a different namespace. The task also depends on pipeline processor namespaces it does not need. It should build against the current configuration library, and its monitoring behaviour should stay the same, including the error logged when the monitoring file is missing.

Right now the task imports LORVIVIO.Base.Configuration for its configuration access. The other server-host code I'm updating imports LORVIVIO.Configuration instead, so this file has to switch too. It also imports LORVIVIO.Pipeline.Processor and LORVIVIO.Pipeline.Processor.Map. As far as I can tell nothing here uses them, and dropping them probably keeps the server host from depending on the processor assemblies. I still need to confirm the project references.

After the namespace swap, I expect the bare `File` in the monitoring-file check to become ambiguous. Probably one of the imported LORVIVIO namespaces exposes its own `File` type. I'll write `System.IO.File.Exists` at that call site rather than add a using alias. Only one call is affected, and an alias would hide which `File` is meant. The check itself stays the same. If the substituted filename does not exist and `MonitoredPaths` is empty, it logs an error that the texture processor will monitor nothing. A build is the main test. A run with a missing monitoring file should still log that error and leave the task idle.